The Gorgias plugin does not build. The part of the service that handles scheduled and manual customer sync, event queuing, and cleanup after a customer is deleted refers to collaborators by short names that the service does not declare. It also calls the single-record sync with a parameter name the other code does not accept. The deletion log entry uses a level that no longer fits the plugin's log levels. I want this code to compile against the real service dependencies and to behave as it did before, so customer sync to Gorgias works again.

This part of GorgiasService covers a lot of ground. It runs the per-store customer sync batch, loops over stores with a licence check first, and re-queues chosen records from the admin. It queues customers on customer-update and order events, and handles permanent customer deletion. Throughout, it calls its dependencies through single-letter names: t for settings loading, k for the customer sync record service, o for the logger, v for stores, l for the plugin log, h for customers, and u for the cache. It is clear from the calls what these names refer to. They match nothing the service declares, and the primary constructor plus field block declare underscore-prefixed fields instead. So the file cannot compile.

The fix is to point every call at the declared fields: _settingService, _customerSyncService, _logger, _storeService, _logService, _customerService and _staticCacheManager. I am not adding parallel fields or aliases to make the short names resolve. The rest of the partial class already uses the underscore fields, for example _customerSyncService.UpdateAsync in the record sync code and _settingService elsewhere, so one naming convention across all partials is the right target. I am also not changing any control flow. The enabled, credential and guest checks, the fingerprint short-circuit for CustomerUpdated, the skip when a record is already Queued, and the store-id fallback to the existing record all stay as they are.

Two call sites need more than a rename. The batch loop calls SyncRecordAsync with a named argument isManualRun: false. I'm switching that to force: false, which I expect is the parameter name on SyncRecordAsync in the other partial. I still need to check that signature, because a named argument that doesn't match is its own compile error. The second is the log written after permanently deleting a local sync record. It uses GorgiasLogLevel.Information. The new GorgiasLogService maps log modes to minimum levels as Error, Warning and Success, with Success as the lowest. Information probably no longer belongs in the level set, so this entry becomes Success. The entry does describe a completed action, so that fits. LogAsync also takes customerId as a named optional parameter, so that call keeps its shape.

One consequence needs stating. LogAsync now drops entries below the store's minimum level. Under ErrorsOnly or WarningsAndErrors, this Success entry is not stored, which is the intended filtering. The error path in the store loop logs at Error and always survives the filter. It still loads settings inside the catch. If loading settings is what failed, that second load may throw out of the catch. That behaviour is unchanged and worth a look separately.

Elsewhere, I need to confirm that the constructor really exposes _logger, _storeService, _customerService and _staticCacheManager under those names, since only some fields appear in the declarations I'm working against. I also need to check that IGorgiasLogService.LogAsync matches the argument order used here. The other partial already calls SyncCustomerAsync and FailSyncAsync with new shapes, so the whole class has to compile together.

For tests, the first check is that the project builds. Beyond that, a batch run over due records should count Processed and go through SyncRecordAsync without forcing. Queuing on a customer update with an unchanged fingerprint should do nothing. An order event for a guest when SyncGuests is off should queue nothing. Permanent deletion of a customer with a Gorgias id should remove the record and write a Success entry only when the log mode permits it.